When the player wins or loses, the coroutine that runs the end sequence is named as if it reloads the level. The ending is meant to lead to the credits, so the name misleads anyone reading or changing that flow. The name should say what it does.

Today the lose path and the win path do the same things. Each stops the radio through RadioSelector.Singleton and plays its FMOD one-shot with RuntimeManager. Each prints a marker, starts WaitForTheReload with 0 for lose or 1 for win, and sets doOnce. The coroutine first detaches MainCamera, so the camera stays in the scene when the car is disabled. The word "Reload" probably no longer matches where the sequence ends up, which is the credits. I'm renaming the coroutine to WaitForTheCredits and updating both StartCoroutine calls. The body and the winOrLose argument stay as they are, so behaviour does not change. This belongs with the other naming fixes, like the CurvedRoad comment typo.

Both calls pass the IEnumerator directly, so the compiler catches any call site I miss. I still need to look for string-based StartCoroutine or StopCoroutine calls that use the old name, because those would fail silently. A quick check should confirm that a win and a loss each still start the sequence only once, with 1 and 0 respectively.